The character throws a NullReferenceException when it sets the jump-up hand position or changes its parenting while currentHitInfo has no hit transform. Both places should just treat that case as "not a platform" and skip platform parenting, so climbing and jumping keep working instead of erroring out.

Both the code that places JumpUpPositionObject and the parenting branch taken when _set is true call currentHitInfo.transform.CompareTag("Platform") without checking the transform first. currentHitInfo is a hit record. When the last cast hit nothing, or the object it hit has since been destroyed, its transform comes back null and CompareTag throws. The likely triggers are calling these methods after a failed cast, or a platform going away between detection and use.

The smallest fix is to check currentHitInfo.transform != null before CompareTag at both call sites. The short-circuit means a missing hit acts like a non-platform hit: the hand object is unparented, and the character keeps its current parent. I could add guards further up where currentHitInfo is filled, but those callers still need a look, and checking right where the transform is used is enough. A test should run both paths with an empty hit and expect no exception and no reparenting.